The solution does not compile cleanly. Many files use file and stream types without importing their namespace. Some also use HTTP client types or WPF document types without importing those namespaces. This probably comes from the project's implicit usings not supplying those namespaces. The clipboard-fallback outcome and the launcher behind the tray's "open Summer" item have been renamed, and their callers still use the old names. I want everything to build again with no change in behaviour. Paste results and the tray action should work exactly as before.

In the paster, four paths that cannot paste directly fall back to putting the text on the clipboard. That covers a missing target window, a target that is elevated when we are not, a target that is not in front, and the case where no part was pasted (done == 0). On success each of these returns PasteOutcome.CopiedToClipboard, and on failure PasteOutcome.Failed. The outcome enum is being renamed so this member is just Copied, which means each of these returns must move to the new name. The meaning does not change: the text went onto the clipboard and was not pasted. The file also probably uses something from System.IO that no longer resolves, so I add that import here. I do the same in the storage, output, networking and audio files that need it. Adding explicit usings is less intrusive than turning implicit usings back on project-wide, which in a WPF project risks ambiguity between System.IO.Path and System.Windows.Shapes.Path.

AppServices needs System.Net.Http. Its tray handler has to point at SummerEngineLauncher.Open instead of the old launcher name. ForceSignInForScreenshots can take a null message by default, so screenshot callers don't have to invent text. Anything that switches on PasteOutcome, such as status or toast text, still needs a look so that it matches Copied. A test should check that the elevated-target path, the not-in-front path and the done == 0 path each report Copied when the clipboard write succeeds and Failed when it doesn't.